The server tests' helpers for making a party and a two-member party live privately in the jobs test class. They always use a fixed begin time, take no venue, and skip the draft step the app uses. Tests that need a party with a venue or suggested places have no way to build one the way the app does. The fixture should offer these helpers so every test class can share them.

Right now the jobs test class has its own NewParty, which builds a Party with a hard-coded begin time and sends it straight to PartyManager.CreateParty. It also has its own PartyOfTwo. That helper switches users to find the guest's passport ID, switches back to the owner, invites the guest, then has the guest accept the invitation, and it always names the party "Dinner". The app doesn't create parties like that. It first saves a draft with SaveTemporatyParty, and suggested places are saved as LocationPlans keyed to the draft's local ID through PartyTempId. So nothing currently tests draft plans being carried over on creation, and no test creates a party with a venue.

I'll move both helpers onto the fixture. Name, begin time, an optional venue (which also sets coordinates) and a list of plan names will be parameters. The helpers will go through the draft path, giving each plan its own coordinates. PartyOfTwo will get the guest's ID from the return value of Use and will no longer switch users an extra time. The guest ends up logged in, as before. In the jobs tests, callers will pass "Dinner" and a shared Begin, so their behaviour probably stays the same. Later tests should check that plans made on the draft are attached to the server party.